Two pieces of VR interaction misbehave. The menu that should pop up when the player walks into its trigger only grows by one small step per entry and never reaches full size, and a half-grown menu can keep growing after the trigger is left. Gaze highlighting also needs to hold up when the player looks at a closer active object and then away: only the object in sight should be highlighted, and every object should return to its normal material afterwards.

Right now the menu's Show coroutine adds 0.1 to the scale once and ends after one frame. Its check for a scale of exactly 1 can never pass, because the scale starts at 0.01 and is built from float steps. So one entry only takes the menu from 0.01 to 0.11, and the existing test checks exactly that value, which locks in the bug. I am turning Show into a loop that adds 0.1 each frame while x is below 1. That makes it finish at about 1.01, so the test has to compare at one decimal place, not exactly. OnTriggerExit fires for any collider. It has to stop a running Show before it starts Hide, or the two coroutines would fight over the scale. The test should enter, run a few frames, exit, check the menu is back to 0.01, then enter again and check it reaches about 1 after enough frames.

For gaze, the current test only moves the door away and checks that its material is Standard again. That does not cover a second active object stealing the gaze. I am adding a thin "drawer" tagged ActiveObject, placed closer along the ray than the door. The test checks that the drawer gets the Mobile/VertexLit highlight while the door shows Standard. Then both objects move away, and the test checks that both are back to Standard. This would probably catch code that forgets to restore the previous target when the gaze moves to another object.

I also clear Input.anyKeyDown along with anyKey, so an old key press does not trigger the drawer.